The primary-key paste script breaks when a table, key or column name contains a quote or a closing bracket. Something like a table named Order's, a key PK_Order's, or a column Line]1 produces T-SQL that does not parse, because those names sit inside bracketed identifiers that are themselves inside string literals. Such names are legal in SQL Server, so copying these tables should just work. The test that feeds generated scripts to the parser should cover these awkward names so the failure is caught, and so it stays fixed.

GetCreatePrimaryKeyScript formats the schema, table name, key name and a bracketed column list into the PasteCreatePrimaryKeyScript resource. Right now each column is wrapped as [name] with no escaping, and schema, table and key name go in raw. The resource puts these inside string literals that are later executed. An apostrophe therefore ends the literal early, and a "]" ends the identifier early. The remedy is to double "]" first and then double "'", because the text is an identifier nested inside a literal, and to handle null names with ?. since the no-key path formats a null key name. The UI code for check constraints, foreign keys and indexes needs the same nested escaping. The insert script's parameter names have a similar problem and will be keyed on ordinal position. Those fixes sit in other files.

This file is the parse-validation test source. It yields pairs of a label and a generated script, and probably runs each through a T-SQL parser. The PasteCreatePrimaryKeyScript case currently uses dbo.Orders with PK_Orders and columns Id and Line, so it never exercises any escaping. I am changing the fixture rows to TableName "Order's", PrimaryKeyName "PK_Order's" and a column "Line]1". I am also passing "Order's" as the table argument so the table name tested matches the rows. Before the fix these names produce text that fails to parse, and after it they should parse.

I am leaving the no-key case as it is. Its EXEC text is deliberately not valid T-SQL and is marked false. The collation-discovery pairs already use "O'Note", and I am not touching them. The test should confirm that the script with a quote in the table and key names and a bracket in a column name parses cleanly.